In a battle, the Inspect command should list every fighter still standing: all party members and all living engaged enemies. Once one fighter has taken a turn, the next fighter's Inspect list is apparently not complete. Players then cannot check the state of someone who has already acted, so the list should include every living fighter regardless of turn order.

The battle tests cover Heal and turn flow but never open Inspect after a turn has passed. The suspicion is that the list behind Inspect is built from the turn queue, or from fighters who have not yet acted. That would leave out whoever just acted. I still need to look at how the inspect buttons are filled to confirm this. The fix should build the list from the party and from `EnemyManager.Instance.GetAliveEngagedEnemies()`, not from turn state. Those are the same sources the test will compare against.

The test starts the prologue battle and has Luna attack with "Z", "Z". It then moves to Inspect and first asserts that `Turn` is `Party[1]`, which shows that Ryuu's turn has really begun. It then checks two things on `CurrentMenu.textButtonNames`. The count must equal the party size plus the living enemies, which catches duplicates as well as omissions. Every character's and every enemy's display name must appear. Nearby, the Heal test's comment says no member who joins learns Heal. That claim about who joins is fragile, so I am rewording the comment to give only the real reason Luna is taught Heal: so the prologue battle can use it.